Sending XNL messages from several threads at once is unreliable. Concurrent sends can corrupt the tracking of pending messages, collide on transaction ids, or interleave packets on the device. Callers need concurrent sends to each complete with a status, and every message needs to arrive.

Today Send stamps the source and destination addresses and assigns a transaction id and XNL flags. It then records the message in a plain Dictionary, builds the packet and writes it to the device, all without synchronization. The reply handler reads and removes entries from that same dictionary on another thread. With parallel callers, NextTransactionId and NextXnlFlags can race. The check-then-Add on _sentMessages can throw or lose entries, and two packets can interleave in _device.Write. I'll make the whole body of Send one critical section under a dedicated lock object. That keeps id assignment, registration and the write atomic and ordered.

The removal path runs outside that lock, in the status handler. So I'll also switch _sentMessages to a ConcurrentDictionary and use TryAdd and TryRemove. That avoids taking the send lock on the receive side, which could probably contend with or block behind a slow write. The test fires 100 data messages through Parallel.For. It should check that every callback reports Success, and that the received payloads, once sorted, are exactly 0 through 99, so none are lost or duplicated.